The generated stubs for NPOI's chart aggregates, StubAXMAggregate and StubAttachedLabelAggregate, have had their fallback behavior for Serialize and VisitContainedRecords mended, but no test covers that behavior. Add coverage showing that under DefaultValue each stub's Serialize returns 0 and VisitContainedRecords visits nothing. Under NotImplemented, each call should throw StubNotImplementedException naming the member. Without this, a regression in those fallbacks could go unnoticed.

The stubs subclass NPOI's real aggregates, so building one runs the base constructor first. AXMAggregate's constructor reads from a RecordStream. I plan to feed it a short stream of a YMultRecord, a ChartStartObjectRecord and a ChartEndObjectRecord, taking instances from the shim types. I expect that is enough for the constructor to finish, but I still need to confirm its parse path. AXMAggregate probably also builds an AttachedLabelAggregate from that stream, and StubAttachedLabelAggregate is passed null for its stream and container. So I shim AttachedLabelAggregate's constructor to a no-op inside a ShimsContext. That is easier than building a full stream that satisfies both constructors.

Both stubs are ChartRecordAggregate, so one loop through the IStub interface exercises both. For DefaultValue, Serialize should return 0 on a small buffer, and a Collector passed to VisitContainedRecords should end up with no records. That pins the fallback to a default Result and a VoidResult, not a call into NPOI's base code. For NotImplemented, the thrown StubNotImplementedException message should contain the member name for each method, which ties each exception to the right call. The Collector helper already exists in this test file. No other code needs to change.